The Tiger test suite and its host program each carry their own copies of the same helpers. There are two "click this verb on this node, answering its file dialogs" helpers: one in the CDS tests returns the whole set of answers, and one in the device tests returns only the message boxes. There are also two casts that fetch the configuration and parameter data servers, a project-open helper, and a dummy tool class. The GDE tests borrow the device tests' helper, and the host commands repeat the same logic inline. I want one shared set that every test class and host command uses, so verbs are clicked and services reached the same way everywhere.

Today CdsTests defines its own static Cds and Pds properties, which cast Program.Kernel.GetServiceTool("ConfigurationDataServer") and "ParameterDataServer". It also has a Click that opens Program.AnswerDialogs with the files, performs the verb named by its text on the node, and returns the DialogAnswers. Its OpenProject raises the project-open-post event and calls ProjectOpen with HookPhase.Post, and a private nested Tool class implements IPCMTool just to carry a name. DeviceTests has a second Click with the same body that returns only answers.MessageBoxes. The GDE tests call DeviceTests.Click and do their own ConfigurationDataServer cast in Ied. On the host side, Cmd_click_file and Cmd_gde_test wrap Cmd_click calls in AnswerDialogs, and gde-test casts the CDS service once more.

The cause is plain duplication. Every new test class either copies these helpers or reaches into a sibling test class for them, and the two Click versions have already drifted apart in what they return. The TigerHost Program is already the shared entry point that every test uses through Program.Node, Program.Kernel and Program.ObjectType. So the natural home is there: Program.Cds, Program.Pds, Program.Click, Program.OpenProject and a public Program.Tool.

The remaining choice is what the shared Click returns. The CDS tests need both MessageBoxes and Windows, since the typedata test reads Windows.Last(). The device and GDE tests only want MessageBoxes. Returning the DialogAnswers object covers both cases. The callers that only assert on message boxes then write .MessageBoxes, which is cheaper than keeping two overloads. I keep the current order: open the answers, click, dispose, then read the collected lists afterwards.

On the host side, Cmd_click_file becomes a single Click(args[0], args[1], remaining args). Before I do that I need to check whether Cmd_click does anything that the shared Click would not, probably selecting the node the way the command further down does with SelectedObject. If it does, Cmd_click_file would lose that selection. The GDE layout test sets SelectedObject itself before clicking, which suggests the shared Click does not select, so this needs a look. In gde-test the read and write clicks used to share one answer scope holding the single file. Now the write click gets its own scope with no files. That only matters if the write verb opens a file dialog, and I don't expect it to.

Once the helpers move, CdsTests and the GDE tests no longer need the DRAVEVIO.PCM.Services using. DeviceTests.Click goes away, and DeviceTests.SampleFile stays because the GDE tests still use it. Every call site changes over to Program.*: the Raise calls that pass new Program.Tool("PST") and ("ACT"), the Pds parameter edits, and the instance lookups. Program.Tool must stay public and implement IPCMTool with a Name. Other files probably reference these helpers too and need the same switch.

The existing tests are the check, since this is a behaviour-neutral refactor. The Populate CDS test pins the exact two message-box texts returned through the shared Click. The typedata test pins that Windows is still collected. The Logical Device Tool tests pin the exact offline and error message lists. The project-hook tests pin that OpenProject still runs the Post hook, because ConPackRevision "4.0" and CRWOngoing false must show on the bay afterwards. The click-file and gde-test host commands should also be run once to confirm they still print the same output.